The choice to set the SMS modem to "not present" should follow the same service-level access rule as the other service checks. Today it is tied to an Office grant that no longer fits how the user level is represented. Without it, lower users could get the wrong access here.

The SMS modem selection list always offers the two modem types. It adds the "nicht vorhanden" entry (value 0) only when SmsModem is still 0, or when arg.Context.DtmUser is at least ZalvarenGrants.Office. The user level is now expressed through DtmContext.DtmUsers, and IsZalvarenService compares against DtmUsers.ServiceEbene1. So a comparison against ZalvarenGrants.Office probably no longer type-checks, and it also ties this gate to a different rights concept. I want the threshold to be ServiceEbene1, matching IsZalvarenService, and the comment to say service rights rather than Office.

The comparison depends on DtmUsers being ordered so that every level above ServiceEbene1 passes. I still need to check that ordering. The first half of the condition stays as it is: with no modem configured, any user may pick "not present".

A test should pin three cases. A user below service with a modem set gets only items 1 and 2. A user at ServiceEbene1 or above with a modem set also gets item 0. Any user with SmsModem equal to 0 gets item 0.